The class-room record detail list can show duplicated or wrong rows. When the user drags to the end twice before a reply arrives, or reopens the window while an older page is still loading, late replies still get added to the list. Only replies for the page currently wanted should be shown.

Today the drag-end handler in ClassRoomRecordDetailWindow asks for currentPage whenever the bar is at 0 and currentPage is not above sumPage. Opening the window resets currentPage and sumPage and asks for page 1. Every request hands ClassInfoServer straight to ClassRoomRecordDetail, so every reply is applied no matter when it comes back. currentPage probably only moves forward inside ClassInfoServer. So a second drag before the first reply sends a second request for the same page, and both replies get appended. Also, a page-3 reply that arrives after the window has been reopened and reset to page 1 is still applied.

I want to keep ClassInfoServer as it is. Instead I wrap each callback. For a drag request, I store the page being asked for in a local variable. The wrapper drops the reply unless currentPage still equals that page. For page-1 requests, the wrapper checks currentPage == 1. With this, a duplicate reply is ignored once the first reply has moved currentPage forward, and a reply for an old page is ignored after a reset. The same paging pattern appears in ClassRoomRecordWindow, TeaHomeworkWindow, LocalClassRoomWindow, CorrectStudentWindow, WithDrawWindow and CreateClassWindow, so they get the same guard. A test should cover two quick drags, which should add only one page, and a reopen while a later page is still in flight, where that late reply should be dropped.